Across the SelbeNex code, values that are already strings get wrapped in a needless ToString() before being trimmed. This happens with exception messages in the catch blocks that set result.code (P001, P002, H001, I001, I002), and in similar spots in related files. The extra call does nothing. It clutters code that people read often and suggests these values might not be strings. I'd like this redundant conversion gone wherever it appears, along with similar leftovers. The change must not alter behaviour: the same codes and the same trimmed messages have to come back to the caller.

In this file, every catch block builds its error response the same way. It sets result.code to a fixed string, such as "P001", "P002", "H001" (used by three handlers) or "I001" and "I002". It then sets result.message to ex.Message.ToString().Trim(). Exception.Message is already a string, so ToString() just returns the same instance. The expression means "the trimmed exception message" and the extra call adds nothing. After the catch, each handler logs a timestamped "Send response." line and a separator.

The fix in this file is to drop the ToString() and keep Trim(). I'm not touching the codes, the console logging, or the try/catch structure. I'm also deliberately not changing how errors are reported, for example by adding the exception type or stack trace, because that would change what clients receive. This task is a cleanup only. On edge cases, ToString() on a string never gives a different value. Message on a thrown exception is probably non-null in practice. If it ever were null, both the old and new forms would throw a NullReferenceException on the member call, so the outcome stays the same.

The same pattern appears in the neighbouring files, and they should change together. There is the smart-card error message that replaces "\r\n" with " -> ". There are also the jsonResponse fields Random, RandomLength, RandomBin, RandomBinLength, AuthenticationString and its siblings, and AuthenRBUF/AuthenRetB. Dropping ToString() on those only compiles if the fields are declared as strings, so the response model types need a check first. strPIN_RetCode.Length.ToString().Trim() can become just ToString(), because an integer's string form has no surrounding whitespace. Some places create a fresh OfficerInfoForOnLineValidationWithDOPA and then immediately overwrite it with getOfficerInfor(). Those should become a plain declaration, since the discarded instance is never used. I'll also look for more leftovers of the same kind in files outside this set.

For tests, a handler whose inner call throws should still return its existing code. Its message should equal the exception's message with leading and trailing whitespace removed. One case should use a message padded with spaces or newlines, to pin down that trimming still happens. On the JSON paths, a test should confirm that padded string fields still come through trimmed.